In drawDriveMode_SonyBracket, the colour built from the r, g and b arguments sits in a local with a long name that repeats the method name and says nothing about what the colour is for. It is used for both text labels and for the bezier9 badge fill, and the name makes those lines hard to scan. I want the local renamed to something short that describes its role. Drawing output and the method's signature must not change. Related files are getting similar naming cleanups at the same time.

The method builds one SKColor from r, g and b scaled to bytes, with alpha fixed at 255, through Helpers.ColorFromArgb. It stores that colour in drawDriveMode_SonyBracketTargetColor and then assigns it to three paints: textTextPaint for the top label, text2TextPaint for the bottom label, and bezier9Paint, whose style is Fill. The only problem is the name. It repeats the method it lives in and calls the value a "target", which doesn't tell a reader that this one colour fills both labels and the badge.

I'm going with fillColor. Every use is a fill, whether glyph fill or an explicit SKPaintStyle.Fill, so the name matches what the value does. I considered a name built around r/g/b, but that only restates the arguments. A per-element name wouldn't fit either, because the same value deliberately feeds all three paints. I'll keep the single shared local rather than reading r, g and b again at each paint. That keeps the labels and the badge tied to one colour, and the method's comments already stress that the two labels must stay consistent.

There are exactly three uses, and all of them change with the declaration. Nothing outside the method can see the name, so no caller or signature is affected. The companion cleanups in other files, such as context becoming layerPaint and metreingModeRect becoming meteringModeRect, are likewise local to their own files. A rendering test should confirm the output stays pixel-identical for a fixed r, g, b, font size and pair of strings, and that both labels and the badge come out in the same colour. Beyond that, a successful build is the main check.